The ToPC6String method on Test_UKK builds its semicolon-separated export line through a chain of sixteen temporaries named text through text16. Each one appends a single field to the one before. That makes it hard to see the field order at a glance and easy to break when a field is added or moved. I want the method written as one readable expression that plainly lists the fields in order. The output string must stay exactly the same, because the PC6 consumer depends on that format.

Today ToPC6String starts with the MyResult500 flag as "1" or "0". It then appends, each after a ";", the other three MyResult flags, the four MyTime values, the four Result flags, Index formatted with MCU_VI.GUI.Common.GuiHelper.ifo, and the four HeartRate values. It returns the last temporary with HeartRate2000 tacked on. Nothing is wrong with the output. The problem is only that the numbered locals hide the structure and invite off-by-one mistakes when someone edits the sequence.

I'll turn it into a single return of one concatenation expression, with each field on its own line and the ";" leading. That way, reading down the lines gives the field order directly. I'm not switching to string.Join or a StringBuilder. Keeping plain concatenation with the same ToString calls is the smallest change, and it keeps the formatting of every field identical. The Index field uses the ifo format provider, and the MyTime and HeartRate values use their default ToString. The booleans keep the same ternary mapping. The compiler turns a single chained concatenation into string.Concat anyway, so there's no reason to fear a performance change.

The main risk is reordering or dropping a field, or losing the separator count, which should stay at sixteen semicolons between seventeen fields. A test should build a Test_UKK with distinct values in every field and mixed true/false flags, then compare ToPC6String against a fixed expected string. It should also check the Index formatting under a non-invariant current culture, so the ifo provider is seen to still apply. No callers need to change, since the signature and output stay the same.